The error logger can throw a NullReferenceException when it raises EventListChanged while another thread removes the last subscriber. The handler list is checked for null and then read again to invoke it, so it can become null in between. Raising this notification should never crash the logger, whether events are added, queued updates are flushed, or the list is cleared.

Each place that raises EventListChanged first tests it for null and then calls the field again. That happens when an event is inserted, when queued updates in _eventUpdateQueue are flushed, and in both clear paths. A C# event field can change between those two reads. If a subscriber detaches on another thread and leaves the list empty, the second read gets null and the call throws. The path after ClearList is the most exposed, because its comment says it raises the notification outside the lock so handlers can call back in. I will switch each call to EventListChanged?.Invoke, which reads the delegate once into a temporary and only calls it if that is non-null.

I am keeping the outer null checks. They stop the ErrorListChangeEventArgs from being built when nobody listens. In the flush path the check also gates clearing _eventUpdateQueue and the timestamp bookkeeping, so removing it would change behaviour, not just fix the race. The null args that mean "list cleared" stay as they are. A test should subscribe and unsubscribe handlers repeatedly on one thread while another adds errors and clears the list, and it should assert that no NullReferenceException escapes.